The backing field for the LengthToleranceDecimals option is spelled "lenghtToleranceDecimals". This is one of several misspelled identifiers across the cam modeler sources, alongside "Sufix", "Calcuation" and "Roud". The spellings should be corrected so the code reads cleanly and searches by the right word find them. The behaviour and the visible option names should stay unchanged.

In this options class, the private int field lenghtToleranceDecimals (default 2) backs the public LengthToleranceDecimalCount property. That property carries the Category "CamMod" and DisplayName "LengthToleranceDecimals". Its neighbours lengthDecimals, angleDecimals and angleToleranceDecimals are spelled correctly, so the typo stands out. Nothing about behaviour is wrong. The only cost is readability and grep-ability. I am renaming only the private field to lengthToleranceDecimals and updating its getter and setter. I leave the public property name and its DisplayName as they are. Renaming those could change what the property grid shows, and possibly what gets stored or bound elsewhere, so the fix stays private.

The same cleanup covers other files. There, SufixIdx becomes SuffixIdx in both Zusatzinfo variants and in BuildOutFileName. In CamDimAction, _CalcuationOption, calcuationOption and _CalcRoudedValue get the same treatment. These are all locals, parameters or non-public fields, though _CalculationOption is internal, so references to it still need a look. A successful build plus unchanged option defaults is the check. No new test is needed.